In the current-stock product list, changing the category ignores whatever product name or code is still typed in the search boxes, and clearing a search box brings back the whole stock list even while a category is selected. The category and search text should always work together.

Right now `cmboProductCategory_SelectedIndexChanged` filters only by category. It reloads the grid and drops any text still in `txtSearchProduct` or `txtProductCode`. Each of those text handlers, in its fallback else branch, loads `getProductInvetoryCurrentStock()` regardless of the selected category. So the view the user sees depends on which control they touched last. The other list screens have the same flaw and get the same fix, so this screen should behave like them.

I will let the category handler hand off to the name search, or else to the code search, when either box holds non-blank trimmed text, and return after that. The text handlers' fallback will call the category handler instead of loading the full list. This keeps the category-only logic in one place rather than copying it. Recursion needs care. The category handler calls back into a text handler only when that box's trimmed text is non-empty. The text handler's fallback is probably reached only when its box is blank, so the two cannot loop, but I should check each handler's exact condition, especially for whitespace-only input. The name box takes priority over the code box. A test should pin down three things: changing the category with a name typed keeps the name filter, clearing the name box with a category selected shows that category's stock, and the record count label stays correct.